The class that carries a stored letter or closing text names its RTF content inconsistently. The editor form reads and writes it as `cb`, while the data layer fills and reads it as `RTFTextNeu`. Neither name says what the member holds, and with two names it is hard to tell whether the editor and the database work on the same string. We want one clear name used everywhere for the RTF content. Loading, editing, saving and creating new texts should behave exactly as now, for both master data and project-specific texts.

In the editor form, the load routine takes `pRTFText.cb`, hands it to `TXControlMain.Load` as rich text, and only afterwards applies the page settings. That order is why every text shows on the same 180 mm page whatever the RTF contains. `SaveRTFText` does the reverse: it saves the control into a string and assigns it to `pRTF.cb` before calling `DataSource.SetDataAnschreibenSchlusstext(pRTF, pbolPrjSpez)`. The comment there notes that the in-memory text keeps the new content even if the write fails. Creating a new entry builds a `RTFText` with a hard-coded empty RTF template in `cb`, plus `Suchbegriff` and `IstNeu = True`.

The data layer never uses `cb`. It populates `RTFTextNeu` from the `AnText`, `SchlussText` or `Text` columns, or from the project-specific string. On write, it reads `RTFTextNeu`, both for the column update and for the pipe-joined field built per `AppSettings.Quelle`. So the same content travels under two names. I still need to check in the class itself whether those are really one backing value or two separate members. If they are separate, text loaded from the database would arrive under a name the editor never reads, and edits would be stored under a name the writer ignores. Either way, two names is the root of the confusion.

I'll rename the member to `RTFText` in the class and at every use site, rather than keep one name and make the other an alias. An alias would preserve exactly the ambiguity we're trying to remove, and would let new code pick either spelling again. A plain rename also lets the compiler find every caller I miss. That matters because other forms or modules may still use `cb` or `RTFTextNeu`, and I have to sweep the whole project for both. The XML doc comment on `SaveRTFText` and the inline comment about overwriting before the write mention `pRTF.cb` and must follow the rename.

The edge cases to keep intact are all in the save path. The content must still be assigned before `SetDataAnschreibenSchlusstext` runs, so a failed write still leaves the new text in memory. The new-text template must still end up in the property the loader reads. Empty database values, which arrive via `ToString`, should still load as an empty string without error. The "[Leerer Suchbegr.]" substitution and the per-source `strTextFeld` formats in the data layer should not change.

A test should pin down a full round trip. Load a text from master data and from project data, confirm the editor shows it, edit and save, then confirm the string handed to the data layer equals what the control produced. It should also check that a freshly created text carries the default template and `IstNeu`, and that the project-field format such as the "1|" prefix for non-subcontractor projects is unchanged.